Player_Control is cluttered with single-use temporary locals. One holds the Game_Manager object only to fetch its SC_GameManager component. Another holds a random clip index in each jump branch. The index pattern is repeated four times across the left and right jumps, for both perfect and normal jumps. This makes the methods longer and noisier than they need to be. The goal is a tidier file that behaves exactly as before: the same manager lookup and the same random choice from PjumpClips or NjumpClips for each jump. The same cleanup applies in sibling scripts.

Right now, at startup Player_Control finds the "Game_Manager" GameObject and keeps it in a local. It then calls GetComponent<SC_GameManager>() on it and never uses the local again. In the jump-left and jump-right code, each branch works the same way. It clears PenaltyTime, draws an int soundIndex with UnityEngine.Random.Range over the length of PjumpClips or NjumpClips, and plays that clip through the AudioSource with PlayOneShot. Each of these locals exists for exactly one use, so they add lines without making anything clearer.

I will fold each one into its only use. The manager lookup becomes one chained expression. The random index goes straight into the array subscript inside the PlayOneShot call. Behaviour stays the same, though GetComponent<AudioSource>() is now evaluated before Random.Range. Random.Range with int arguments still excludes the upper bound, so the index stays within the array. If "Game_Manager" is missing, Find returns null and the chained call throws a null reference, just as the two-line version did. I will not add a null check, because that would change behaviour and this is a pure cleanup. I also considered pulling the four repeated play-a-random-clip calls into a helper. That would be a bigger restructure, so I keep this to inlining. An empty clip array fails the same way before and after.

The same inlining belongs in Camera_Control's manager lookup and in LoadingDummy. In LoadingDummy, the wait length and the level name "tset" go straight into WaitForSeconds and Application.LoadLevel. Because nothing observable changes, a test only needs to confirm that GameManager is assigned at startup and that each jump path still plays a clip drawn from the matching array.